In BallManager's border-collision handling, each bounce looks up components with GetComponent calls on the rigidbody2D even though the script already holds that Rigidbody2D and is itself the BallManager. These lookups run on every wall hit. The wanted result is simpler collision code with the same bounce behaviour and fewer needless component lookups per collision.

In the collision handler, the BorderLeft branch sets direction through rigidbody2D.GetComponent<BallManager>(). BorderRight and BorderTop fetch the Rigidbody2D again with rigidbody2D.GetComponent<Rigidbody2D>() before calling AddRelativeForce, and BorderRight also sets direction through a BallManager lookup. Both lookups are redundant. The rigidbody2D reference already points at the body, and the BallManager found on the same GameObject is almost certainly this script. That assumes only one BallManager sits on the ball, which is worth a quick check in the scene. GetComponent costs something, and writing the lookups out like this hides what the code does.

I'll call AddRelativeForce directly on rigidbody2D and assign direction as a field of this script. The force vectors and the direction values of 1 and -1 stay the same, so the behaviour shouldn't change. Keeping the rigidbody reference cached, rather than fetching it again on each hit, fits how it is already used in the BorderLeft force call. A playtest or test should confirm that hitting BorderLeft sets direction to 1, hitting BorderRight sets it to -1, and BorderTop still pushes the ball downward.